The USB-capture rollover test changes the process-wide current directory to its temporary folder so a shell helper can find its input files by bare name. That setting persists after the test and can affect later tests that use relative paths or open file dialogs, especially if the folder is later removed. The test should leave the working directory unchanged and still feed the same two data bursts through the fifo.

Right now the test creates a fifo in h.Dir and sets DWC_USB_DEVICE to it. Between those two steps it sets Environment.CurrentDirectory to h.Dir, and only for this reason: the sh command reads "part1" and "part2" and writes to "usb-fifo" by relative name. The current directory belongs to the whole process, so every test that runs afterwards inherits it. If the harness cleans up that temp folder, the inherited directory may no longer exist. Code that resolves relative paths, or Mono's file dialogs, which probably look at the working directory or desktop, would then start from a bad place.

I'd rather not save and restore the directory in a try/finally. That is more code, and it still changes global state while the test runs. The simpler fix is to not depend on the working directory at all. I'll use the path that h.Write returns for each part (I expect it to be the full path inside h.Dir; worth confirming in Harness). The fifo variable already holds a full path, so I'll build the cat/sleep/cat command from absolute paths. The paths go into the command unquoted. That works because the directory is the temp path plus "da-" and a Guid, but a temp path containing spaces would break it. The rest of the test keeps its checks: it waits for the device process to exit and for at least two *.log files in h.Dir. That is still what the test must pin down, namely that the 1 MB cut across the pause produces a new file.